In the VoiceSet dialog tests, the reflection lookup of the private "voice" field is written out twice, once to read it and once to null it. Keeping the field name and binding flags in one place would mean a rename only needs fixing once.

Right now the Voice helper looks up VoiceSet's private "voice" field through typeof(VoiceSet).GetField with NonPublic | Instance flags on every call, then casts the result to SpeechLib.SpVoice. The test that simulates a speech engine that could not be created in Load repeats the same GetField expression inline to set the field to null. Two copies of a string-keyed reflection lookup can drift apart. If the field is renamed, the Voice helper and the test fail at different spots, and GetField returning null shows up as a NullReferenceException at whichever call runs first.

I'll pull the FieldInfo into one static readonly field, VoiceField, next to the helper. Voice then reads through it and the null-voice test writes through it. That keeps the name and flags in a single place and caches the lookup. Behaviour is unchanged: the same field is read and set, and the existing tests cover it with no new assertions needed.